The invoice filter options for due-date status and lock status go by different names in different data-access classes. This file uses PoTerminie/PrzedTerminem and Zablokowana/Odblokowana, while another class uses Terminowa/Przeterminowana for the same due-date choices. With the filter enums settling on one set of names, each data layer has to refer to the same members. Otherwise the code does not build, and it is easy to confuse which option means overdue. Filtering results must stay exactly as they are.

Right now the invoice filter builds strFilter from filtrFaktur. For the overdue option (PoTerminie) it adds a condition that dbo.udfFvToPay(fv_id) is above zero and fv_data_platnosci is at most iDzis. That makes an invoice due today count as overdue. For the before-deadline option (PrzedTerminem) it keeps unpaid invoices with fv_data_platnosci strictly after iDzis. On Blokada, Zablokowana adds fv_anulowana = 1 and Odblokowana adds fv_anulowana = 0. A NULL column value matches neither, and any other value adds nothing.

The filter enums are being unified on plural names for both due status and lock status. Another data class is already being moved from Terminowa/Przeterminowana to Terminowe/Przeterminowane. So the comparisons here have to follow: PoTerminie becomes Przeterminowane, PrzedTerminem becomes Terminowe, and Zablokowana/Odblokowana become Zablokowane/Odblokowane. The SQL fragments stay byte-for-byte the same, so this is only a rename and the behaviour does not change. I could keep the old names as aliases for the same values, but two names for one option is the same drift that caused this confusion, so I point the references at the single new names.

Any other code that still uses the old member names probably needs updating too, and that still needs a look. That includes UI bindings and any saved filter settings stored by name. Tests should pin down the mapping. An unpaid invoice due today must appear under the overdue option and not under the timely one. Paid invoices must be excluded from both. The two lock options must select fv_anulowana 1 and 0 respectively.